Some of the user-detail text values (company, email, phone, preparer, project) start out unset rather than as empty text. Licence menu flows such as register, activate, student unlock and offline checkout may then fail when they work with these values. They should start out as empty text so every licence type's menus run cleanly.

Today comp9, email9, phn9, prep9 and pro9 are declared as String with no initializer, so they hold Nothing until something assigns them. VB's = comparison treats Nothing like "", but calling a method or property such as Trim or Length on Nothing throws. My guess is that one of the licence or registration paths reads these fields before any input has filled them. Giving each one a default of "" stops that failure at its source. The other choice is to add Nothing checks at every place the fields are used, but that spreads guards around and is easy to miss when new code is added.

Other String fields in the module, such as Edu_Email, code and errmess, still start as Nothing, and I still need to check whether they are used the same way. To test this, I run the program under each licence type (USB, Educational, Trial, Online) and click through the menu items for Educational, Trial and Online. Each run must finish and close with no exception.